The self-test measurement classes call checkFlagsAndPause with out variables whose local names do not match how the code uses them, and the names differ from class to class. One class calls them pause and skip, another calls them done and gpibError. The flag called skip actually restarts the whole measurement. This makes the retry, repeat and abort handling hard to read and easy to misuse when new tests are added. The flags should have consistent names that describe their roles in every measurement class. Test behaviour must not change.

In UserRun the method declares three locals: pause, retry and skip. retry controls the inner do/while around each sub-test, so the measurement is taken again while it is true. skip is reset to false at the top of each outer pass. Each later index block runs only when neither skip nor AbortRequested is set, and the outer do/while loops while skip is true. So when checkFlagsAndPause sets that second out value, the remaining sub-tests are bypassed, the footer is written, and the whole test starts over with outcome set back to Pass. That is a repeat of the test, not a skip, so I rename it testRepeat. The third out value, pause, is never read in this method. In the sibling class it is called gpibError. It is probably an abort or error indication from the helper, and abortFlag fits the slot better, though I should check checkFlagsAndPause itself to confirm what it sets there.

I considered restructuring the control flow, for example breaking out early instead of guarding every index block. That is a larger behavioural change across many nearly identical classes. A consistent rename gives readability with no semantic risk. The guard expression keeps the non-short-circuit `|` operator. Only the identifier changes, and the condition reads the same way.

The same pattern repeats in the other measurement classes. Each has one or more index blocks, and each needs identical treatment: the declarations, the reset to false, every guard, every checkFlagsAndPause call, and the closing while condition. The class that uses done, redo and gpibError also gets testRepeat and abortFlag. I leave its redo name alone, since it already maps clearly onto the retry slot. I have to catch every occurrence, because a missed skip would simply fail to compile, which is at least easy to find.

This is a pure rename, so any test should confirm unchanged behaviour. When the helper reports the second flag, later indices must not run and the outer loop must restart, with outcome reset to Pass. When the flag is false, every index runs once and the method returns.